The setup wizard's error window still reads the log through the old `ErrorLogger` singleton when building the text for the copy-to-clipboard and send-mail buttons. The rest of the project is moving off `ErrorLogger`. This window needs to pull the log contents from the current logger so both buttons keep working once the old class is retired.

Both handlers in this window build the same kind of payload: a fixed intro line, the error `Text`, the label "Applikation Path: \n", and then the full log contents from `ErrorLogger.GetInstance().ReadPrimaryLog()`. `CopyTextToClipboard_Click` puts that payload on the clipboard. `btnSendMail_Click` runs it through `HttpUtility.UrlPathEncode` and hands it to `Process.Start` as a mailto body. The other call sites are being repointed away from `ErrorLogger`, and this file should follow. In the setup wizard the replacement is probably `AppLogger.GetInstance()`, with `ReadLogFile()` as the equivalent of `ReadPrimaryLog()`.

I keep the change to the one call in each handler. The intro strings, the encoding and the mailto target all stay as they are. I could pull the shared payload into a helper, but that is outside this task. I still need to confirm that `ReadLogFile` returns the whole log as a string, just as `ReadPrimaryLog` did, including when the log is empty or missing. A test should check that both buttons still produce the intro, the error text and the log contents, in that order.